When a segment is intersected with a planar surface, the reported curve parameter is wrong whenever the searched range is not 0 to 1. It comes back as a fraction of the sub-range instead of a segment parameter. Callers need the true segment parameter, matching what the curved branch reports.

In both the single-result overload and the list overload, the planar path projects two points, `p1` at `tMin` and `p2` at `tMax`, and passes them to `IntersectLineSegmentPlane`. That helper probably returns its `t` as a fraction along the chord from `p1` to `p2`, with 0 at `p1` and 1 at `p2`. The code then hands that fraction straight to the caller: the list overload adds it to `tList`, and the single overload leaves it in its out `t`. This only gives a correct segment parameter when `tMin` is 0 and `tMax` is 1. Any sub-range, such as a split search window, puts the hit at the wrong place on the segment. The point `p3` itself is correct, so only the parameter is off.

The fix is a linear remap, `tMin + t * (tMax - tMin)`, applied in both overloads. In the single overload, the comment says `p` is set before the boundary test so that a false return still carries the plane hit. I remap `t` in the same place, so that hit also carries a correct parameter. Each overload keeps its own boundary tolerance; I am not changing that. Degenerate ranges where `tMin` equals `tMax` collapse to `tMin`, which is acceptable. A test should intersect a segment over a range such as 0.5 to 1 and check that the returned `t`, projected with `GetPointProjected`, lands on `p3`.